The hourly bonus check builds "now" from the device's local clock but labels it as UTC. As a result, players outside UTC see the bonus become due hours early or late. The current hour should be computed in real UTC, so the bonus timing matches the server's UTC timestamps.

In StateGetGameData, after _checkForDroppedGame, the code takes System.DateTime.Now and rebuilds it as a DateTime truncated to the hour with DateTimeKind.Utc. No conversion happens, so 14:37 local becomes 14:00 tagged as UTC. That value goes to DateTimeExtensions.GetUTCFlashTimestamp and is then compared against the last bonus time plus the interval. The resulting timestamp is shifted by the device's UTC offset. The bonus is then due early or late depending on timezone, and daylight-saving changes can move it too.

The smallest fix is to start from DateTime.UtcNow and keep the same hour truncation with DateTimeKind.Utc. I prefer this over calling ToUniversalTime afterward, because the relabelled value is already wrong by then. I also need to correct the comment. A test should freeze the clock at a non-UTC offset and check that the truncated timestamp equals the UTC hour start. It should also check that the due comparison switches over exactly at the interval boundary.